The friend-code test never submits an empty code, so what the reward button does with blank input goes unchecked. It should exercise that path and record the result. Short fractional waits must also behave the same under any system locale.

FriendCodesRefuseOwnInvalidAndEarlyCodes starts at the Menu scene and goes straight to requesting a code and redeeming it. Nothing clicks rewardCode while CodeInput is empty. I want to type nothing into CodeInput, click rewardCode, and wait a moment. Then I assert that Play.Log contains "[exception] FormatException", which records how blank input is handled today. The wait is "wait 0.1", and the harness reads that number with float.TryParse in the current culture. On a machine that uses a decimal comma the parse probably fails, and the wait would be skipped without any notice. So the harness's "wait" has to parse with the invariant culture.

Further down, the test backdates lastReward to put the reward just inside its cooldown. It sets lastReward to 23 hours and 60 seconds before energyPack.timeStamp(). I'm cutting that extra margin to 30 seconds. The later assertions still expect "REWARDED!", so that state must hold. I still need to check the reward logic's threshold to confirm 30 seconds lands on the intended side of it.